FrmVenditeMultiple still imports the structures module under the old book.Strutture namespace, which no longer matches the project-wide Calriria.Strutture name. Callers also cannot read the form's outcome after showing it. It should compile against the current namespace and let the caller read whether the operation succeeded.

The form imports book.Strutture, but the structures module is being referenced as Calriria.Strutture across the project, as in FrmBanco, FrmSchedaLibro and the Stampe Ordini class. Left alone, this file would stop resolving those types once the old name goes away. So the import is simply switched to Calriria.Strutture. Nothing else in this file should need touching for that, although any remaining book.* imports elsewhere probably still need a look.

_Esito is a private Boolean that starts False. The caller has no way to learn whether the multiple sale went through. I make it Public, which matches the simple pattern FrmNote uses with _Aggiornato, instead of adding a property or event. This only helps if the form is hidden rather than disposed before the caller reads the flag, and I still need to check how FrmVenditeMultiple closes. A test should show the flag staying False on cancel and becoming True only after success.